When an attraction checkup operation is edited from a posted-back form and a different person number is entered, the saved operation does not reliably end up with the newly chosen person. Editing should switch the operation to that person, keep the other edited fields, and report no error.

The shared operation save path looks up the person by number and assigns only the navigation property, operation.Person = person. On an edit, though, the operation is an entity rebuilt from the form, and it already carries a scalar Person_Id from the post-back that still points at the previous person. Entity Framework then sees the new navigation and the stale foreign key disagreeing. Depending on how the entity gets attached, the old key probably wins, or the save reports an inconsistency, so the person change is lost.

I could try to clear the key or reload the tracked entity, but the simplest consistent fix is to set Person_Id = person.Id right next to the navigation assignment, so both agree before saving. Inspector is handled the same way, and it probably needs a look too. The test should post back an entity whose Person_Id points to the old person and whose OperationDate has moved a day. It then saves with person number 1002 and reloads through a fresh context. It should assert that the error is empty, the person's name is "Цирк", and the new date stuck.